The cylinder configuration page in the component properties dialog exposes its setup entry point under the unclear name `_f35a_`. Every other page has a descriptive setup method, and this one should too, so callers read clearly and the API stays consistent.

When the properties dialog loads a component, it walks its pages and calls a setup method on each. It calls SetupControl, Update, SetOptionValues, SetupWayValve and SetupLabelControls, but for CylinderConfiguration it calls `_f35a_`. That name says nothing about what the method does. The method itself takes the FTComponent and refreshes the page, with a guard so a thrown exception doesn't leave its flag set and block later previews. I'll rename it SetupCylinder, which matches SetupWayValve on the valve page next to it. I'm not reshaping it into a shared interface, because the pages already take different arguments.

This is a pure rename. The body, the guard and the null-conditional call stay exactly as they are. I still need to search the project for any other callers of `_f35a_`, including reflection or string lookups, and update them too. A test should open the dialog on a cylinder component and confirm the cylinder page is still populated. It should also confirm that a failure during refresh still doesn't block later previews.